The example program walks through the ExtensionMethods and Core parts of the library, but it never touches the Globalisation part. A reader who wants to see how country, region and district lookups behave has no runnable sample. They have to piece it together from the helper's API on their own, and that part needs a database to be set up first. I want the example to also run a Globalisation section. It should build a fresh database from the part's shipped schema and load a few countries, a region and a district. Then it should print what the lookups return.

Today Main calls ExtensionMethods() and Core() and then returns 0. Nothing in the example exercises Melvimex.Globalisation. Unlike the other sections, this part cannot run on objects in memory. GlobalisationHelper reads through a static ConnectionString against tables such as CountryInfo, RegionInfo and DistrictInfo. So the example has to create a database before it can show anything. I'll add a Globalisation() step after Core() in Main, and it needs using directives for System.Data.Common and Melvimex.Globalisation.

To create the database I'll copy what the test helper TestDatabase.Create does. It gets the factory for the invariant name "System.Data.SqlServerCe.3.5" from DbProviderFactories and opens a connection with "Data Source=" plus a path. It reads the schema file from AppDomain.CurrentDomain.BaseDirectory and runs it with ExecuteNonQuery. I can't reference the test project from the example, so I'll put a small private CreateDatabase method here that returns the connection string. It will create the directory and delete any old file first, so running the example again starts clean. The provider has to be registered in the example's App.config, and GlobalisationDB.sql has to be copied to the output directory. I still need to check both in the project.

For the data I'll use LinqHelper<DatabaseDataContext> with the same connection string. I'll insert AU and NZ with their dialling codes, then insert Victoria and keep the RegionInfo that comes back, so its database-generated RegionID can be used for the district. The district goes in through GlobalisationHelper.InsertDistrict with postal code "3000". This assumes LinqHelper.Insert returns the inserted entity with its identity filled in. RegionID is mapped AutoSync.OnInsert, so that should hold.

The output should show the behaviour users care about. I'll print the country list with dialling codes. I'll look up GetRegion("AU", "vic") to show that the code match ignores case, which the tests also check with "AU"/"nsw". I'll also print GetDistrictsByPostCode("AU", "3000") resolved through RegionInfo.RegionName. The tests already cover these lookups, so here the point is just that the example runs from start to end without error. The path is a fixed /tmp location. That is fine for a demo, but it assumes a Unix-like temp path.